The postfix hook delegate for GrabBagLayoutItemGroup.GetNonUniqueCollectionValues declares its two count parameters as out. That makes a postfix unable to read the counts the original routine produced: it has to assign them before it can use them. Postfixes should see the produced values and be able to adjust them.

Today hook_GetNonUniqueCollectionValues takes outCurrentVisualCount and outFinalVisualCount as out int. The documentation of the matching delegate elsewhere says these parameters exist so a postfix can read the counts the routine produced. An out parameter defeats that. The compiler treats it as unassigned inside the handler, so a handler must overwrite it before reading it. Switching both to ref int keeps the write-back ability and lets the handler read the incoming values. I leave hook_GetNonUniqueCollectionValuesPrefix with out parameters. A prefix that returns false is probably expected to supply the results itself, so out fits there.

The same out-versus-ref mismatch exists in the postfix delegates of ArrowGrabBagLayoutItemGroup, ItemStorageHookPoint's HasLayoutGroupTemplateForItem, and PlayerLogSledAction's CalculateLogSledTargetPosition. Those get the same fix so the pattern stays consistent. The code that invokes each postfix still needs a look: it must pass the real result variables by ref. A test should register a postfix, confirm it sees the values the routine computed, and confirm its edits propagate to the caller.